When the "Signaltypen" list is opened from the ribbon of the main window, the child window never settles: it keeps changing its size over and over instead of coming to rest inside the main window. This looks broken and keeps the UI busy. The window should take its place in the main window once, shortly after opening, and then keep its size.

Clicking the "Signaltypen" ribbon item opens frmSignalTypes as an MDI child of frmMain, and the window is said to go on resizing after it appears. The cause is probably in how that form sizes or lays itself out. A handler that adjusts the size in reaction to a size or layout change would set off the next change and never stop. Where exactly this happens still needs a look in frmSignalTypes and whatever it shares with the other list windows. The fix belongs there, so that sizing settles into a stable state. Suppressing the events, or waiting until the resizing happens to stop, would not solve it.

To pin this down, I want a test that runs the real program with its message loop through RunningProgram.Run. From inside that loop it clicks the ribbon item by caption and finds the new MDI child. It counts SizeChanged events, records the count one second after opening, and stops after two seconds. The close callback shuts the list so that any further resizing ends. The count at one second must equal the final count. This allows the normal resizes right after opening and fails only if resizing keeps going.